The Seven Poker room page can't show its room list because the client has no shape to read the server's room-list reply into. Each room should show its last leader, its top pots, and the hands of today and yesterday, and the page should also get the room types and any message to display.

The Poker7Proto namespace today holds the game's messages only up to the card lists. Nothing describes the room-list answer, so the Seven Poker page's event 42 data has nothing typed to deserialize into. The Joker Poker proto is getting its own SC_SUBS_QUERY_ROOMLIST, with room snapshots, roomType, roomTypeList and willShowMessage. I follow that naming and envelope so the lobby-side handling stays parallel across games. The rows differ by game, though. Seven Poker needs roomId, the leader's name (nowName), four pot columns (royal, k5, str, k4) and two int arrays of hands (hisToday, hisYesterday). Those map onto UIRoomSevenPage.Item's fields.

The classes must be [Serializable] with public fields, because JsonUtility reads only public fields or fields marked [SerializeField]. Field names have to match the server's JSON keys exactly, so they need checking against a real reply. A test should deserialize a sample reply and confirm every row's pots and both history arrays. It should also cover a reply with missing history arrays, since the item code falls back to empty arrays when they are null.